The interpretation step in this control only adds its error phrase when the result is `EControlResult.Error`. That does not match how results are reported: a control that ran reports `Performed`, and failure is shown by the data elements it carries. So real problems can reach the report without a phrase. The phrase should appear whenever the control was performed and found elements, and sibling controls should follow the same rule.

Right now `odpowiedzTechnicznie` is true when `ControlDataElements` is empty. The phrase, built from `ErrorPhrase` or a default, is added only if `controlResult.Result == EControlResult.Error` and there are elements. Across the controls the result status is used inconsistently: some check `Failure`, `Failed`, `Fail`, `Warning` or `Finished`. Elsewhere, a syntax error is flagged as `Error` and a bad filter as `InvalidFilter`. I am moving to one model. `Performed` means the control ran, and the element list says whether it found anything. `UnableToPerform` means it could not run. So here the condition becomes `Performed` together with a non-empty list.

I could drop the status check and test only the element count. I keep the status check because an `UnableToPerform` result can still carry a text element with the error message. Without it, that result would get the "found errors" phrase. I am also trimming the unused `using` directives. I am adding `JALLANIA.Kontrole.PolaczeniaTabel`, probably because a type this file relies on lives in that namespace; the build will confirm it. Tests should cover three cases. A `Performed` result with elements gets the phrase: the custom `ErrorPhrase` when set, otherwise the default. A `Performed` result with no elements gets no phrase. An `UnableToPerform` result gets no phrase.